The SmartCom tick channel does not get going reliably. When it connects, no security's tick history is fetched and no live tick stream is opened. After the connector restarts with a new server, the channel's tick events are not hooked up. A channel that is attached again must not receive each tick twice. There is also no way to stop a channel's tick stream. The channel should replay recent history for every security when history loading is enabled, then stream live ticks, and callers should be able to unsubscribe it cleanly.

OnConnected starts a background sThread and then calls base.OnConnected. There is no body that requests history or calls ListenTicks. Nothing connects the server's AddTick and AddTickHistory events to this channel. The worker now calls OnNewServer on every attached channel when it creates a new StServerClass, and again on each queued channel it attaches. The quote and trader channels get an OnNewServer override, so this channel needs one too. A channel that is detached and attached again is handed the same server a second time. I guard on this.server != server so the handlers are wired once per server and events are not doubled.

The subscriber thread fills dealsHistory with a null entry per ticker, keyed by Security.GetKey(SmartCom.CKey, ticker). It then resets hDone, which is an AutoReset handle and could still hold a stale signal. Next it calls GetTrades for each security with a fixed depth and waits at most WaitForHistory, so live ticks still start if history never arrives. I still need to confirm that AddTickHistory removes each key as it replays and sets hDone once the dictionary is empty. If the security set is empty, the history step is skipped. Each ListenTicks call gets its own try/catch, reported with ListenErrorPrefix and the ticker, so one bad ticker does not stop the rest.

Unsubscribe goes through the shared Release helper with CancelListen. That only acts while the channel is active, and it detaches the channel. Tests should check these points: the handlers are wired once when the same server is passed again and wired anew for a new server; the history wait ends when all keys are consumed or the timeout passes; ListenTicks still runs for the remaining tickers when one throws; repeated Unsubscribe calls cancel only once.